The module barcode prints the current calendar year rather than the year the engine was unloaded. Engines unloaded in an earlier year, for example late December but labelled in January, get the wrong year. The week-0 fallback also reaches back from the clock's year instead of the unloading date's year. Engine serial numbers lose any later repeat of their three-character type prefix, not only the leading one. Generating a label also switches the whole thread to zh-CN, which changes how dates and times are formatted and parsed afterwards. Labels should depend only on the record.

GetEngineModule builds the barcode from "005", the type prefix, the serial, the year and the week and day numbers. It reads the year from the static barCodeYear, which GetWeekNumber resets on every call. That reset uses DateTime.Now.Year, and the week-0 branch uses DateTime.Now.Year - 1 both for GetLastWeekOfYear and for barCodeYear. The week number itself comes from the unloading timestamp, but the year comes from the wall clock. Those two only agree when a label is printed in the same year the engine was unloaded. The cross-year case is exactly where the week-0 branch matters, and there the last week is computed for the wrong year as well.

The fix is to key everything in GetWeekNumber on the date it receives. barCodeYear becomes date.Year, and in the week-0 case GetLastWeekOfYear(date.Year - 1) and barCodeYear = date.Year - 1. I am leaving barCodeYear as a static set by GetWeekNumber, so GetEngineModule still has to compute the week before reading the year. Changing that coupling is a larger change than this one. I will update its doc comment and the comment in GetEngineModule so they say the year now comes from the unloading date, or the year before it.

The serial problem comes from EngineNumber.Replace(engineType, ""). That call strips every occurrence of the first three characters, so a number whose prefix shows up again later in the serial loses digits. The intent is plainly "everything after the prefix", and Substring(3) says that directly. The same pattern appears in three places: GetTimingCoverLable, the method around line 89, and GetEngineModule. All three get the same change. Substring(0, 3) already throws for numbers shorter than three characters, and Substring(3) on exactly three characters gives an empty string, so this adds no new failure case.

GetWeekOfYear and GetLastWeekOfYear assign CultureInfo.CurrentCulture = new CultureInfo("zh-CN") only to read its calendar, week rule and first day of week. That is a lasting side effect on the calling thread. Later ToString and Parse calls on that thread use zh-CN, probably including the time separator in formats like "HH:mm ss". A local CultureInfo gives the same week rule with no side effect, so I read calendar, CalendarWeekRule and FirstDayOfWeek from a local instance. The week results should be unchanged, since they come from the same culture.

The other copy of GetWeekOfYear and GetLastWeekOfYear in the OffLineStation namespace has the identical culture assignment and needs the same treatment. Its comment about forcing the thread culture should be rewritten to match. The existing test helper Module() computes the expected year from DateTime.Now.Year. It has to use Unloaded.Year instead, otherwise it keeps asserting the old clock-based behaviour.

Tests should pin down three things. First, the barcode year equals the unloading year even when that year differs from the current one. Second, a date that falls in week 0 gets the previous year's last week number and the previous year's two digits. Third, an engine number whose prefix repeats later keeps the repeated characters in its serial. A check that CultureInfo.CurrentCulture is the same before and after generating a label would catch the thread-culture side effect coming back.